The private field behind the handwriting stroke collection in the handwriting recognition view model is misspelled as "_handStocks" ("stocks" instead of "strokes"). Please fix the spelling so the code reads correctly and stays easy to search. Nothing visible to users or bindings should change.

The `HandStocks` property is backed by a private field named `_handStocks`. The getter creates a new `StrokeCollection` lazily, and the setter raises `RaisePropertyChanged("HandStocks")`. "Stocks" is a typo for "strokes", and the Chinese doc comment confirms the meaning: a collection of handwritten strokes. Renaming the private field to `_handStrokes` fixes it in the place that carries no risk. The field is private, so the rename only touches the getter and setter in this class.

I'm leaving the public `HandStocks` property and its notification string alone on purpose. XAML bindings and other callers probably use that name. Renaming it would mean hunting down every binding path, and a missed string-based binding would fail silently at runtime. Behaviour is unchanged: same lazy creation, same property-changed name. So a test only needs to confirm that the collection is still non-null on first access and that the "HandStocks" notification still fires on set.